Opening the geofencing log page crashes when the current user has no stored login name, for example on a phone set up without a login. The page should still open. It should show the log, or the "Nothing has been logged yet" message, with an empty name in place of the login name.

The constructor builds its header from Application.Current.Properties["loginusername" + currentUserIndex]. When nothing has been logged, it builds the fallback message from the same lookup again. The indexer throws if that key is missing, so the page fails before it can show anything. The log data itself sits under separate "User…currentGeofencingLogID" keys, which the code already guards with ContainsKey. Only the name lookup is unguarded.

I'll read the name once with TryGetValue, fall back to an empty string, and reuse it in both places. That also removes the duplicated lookup. An empty name seems the least surprising result: the text then reads "Nothing has been logged yet for " with nothing after it. A placeholder word would invent meaning. A test should remove "loginusername0", open Settings then View log, and assert that exactly that text appears and that the current inner page type is CheckinLog.